The Davil entry popup's logic is hard to follow because its local variables carry meaningless names such as num, num2, num3, text, text2, flag, @string and gameObjectFromPrefabString2. The cooldown code juggles a stored start time, a stored elapsed time and a remaining time, and with these names it is easy to mix them up. I want every local in this class to have a name that says what it holds, so the timer, gem-entry and ranking paths can be reviewed and maintained safely. The popup's behaviour, stored values and displayed text must not change.

The class keeps a cooldown in csPlayerSecure under two keys, both stored with a "Time_" prefix. mServerKey holds a start timestamp and mIngTimeKey holds an elapsed-seconds count. SettingTimeLabel reads both, resets negative values or a start time later than the server time to zero, and works out how long is left against mEndTime. When there is no start time, it back-dates one from the elapsed count. RefreshTime adds one second to the elapsed count each tick. TimeLabelSetting formats the result. Today all of this uses text, text2, num, num2 and num3. In the branch where the server time is valid, num is the start time, num2 the elapsed time and num3 the remaining time, but a reader can only tell that by tracing every assignment.

The problem is readability, not behaviour. So the change is a rename and nothing else. I want startTimeText, elapsedText, startTime, elapsedTime and remainingTime in the timer methods. In TimeLabelSetting I want hours, minutes, seconds, minutesText and secondsText. The entry handlers get entered instead of flag, and MapSelectSetting gets clearState. The gem path gets gemPrice, gemCount and confirmPopup. The ranking method gets nickName, nickNamePanel and rankPanel. I could also fold the duplicated code in TimeLabelSetting and in the ranking branches into shared helpers, and the repetition invites that. But it would change structure while I am only trying to make things clear, and it is harder to check by eye, so I am leaving it for a separate change.

Because the renames reuse the same names in several places, I need to check C# scoping. In TimeLabelSetting, minutes, seconds, minutesText and secondsText are declared in both the if and else branches. These are sibling blocks, so that compiles. In the ranking method, nickNamePanel is declared inside the nested if under the empty-nickname branch and again in the "-"/"NoName" branch. rankPanel is declared in the outer block of the empty-nickname branch and again in the final else. None of these sits in a scope that encloses another declaration of the same name, so there is no shadowing error. entered appears in two separate handler blocks, which is also fine.

I have to keep every expression exactly as it is apart from the identifiers. That covers the int.Parse calls, which still throw on a non-integer stored value, and the comparisons such as startTime > time and remainingTime < 0. It also covers the "Time_" strings written back to storage and the manual zero-padding after string.Format. That padding is what actually pads single digits, since the argument passed to the format is already a string. The existing comments describe the logic and not the old names, so they can stay as they are. No other file refers to these locals, so nothing outside this class needs to change.

The field names stay untouched: mClearKey, mServerKey, mIngTimeKey, mEndTime, mGemPrice, mEnterState and the rest. The misspelt mPopupSate belongs to another class, so it stays as well. Renaming fields would reach serialized Unity data and other scripts, and that is a different kind of risk.

A test, or a careful manual check, should pin down that behaviour is unchanged. The same stored key values should produce the same label text, for example "00:MM:SS" below an hour and the hour-prefixed form at or above one. The same values should be written back to both keys, including the back-dated start time when the start key is empty. mEnterState should become true exactly when the remaining time reaches zero. The gem check should still compare the gem count against the price before opening the confirm popup.